The settings loader has a race. Code that waits for the settings file to finish loading can resume before the loaded values are applied, so it may see defaults instead of what was saved. Waiting on the load should mean the saved values are in place.

Right now `Load` stores the `File.ReadAllTextAsync` task in `_fileLoadTask` and then attaches a `ContinueWith` to it without keeping the returned task. Anything that waits on `_fileLoadTask`, probably the accessors or save path (I still need to check where it is awaited), only waits for the raw read. The continuation that checks `IsFaulted` and applies the file's contents to fields like `_exportCount`, `_startDate` and `_lastLaunchDate` can still be running, or not yet started. So callers can read the field initialisers' defaults.

I'll assign the continuation itself to `_fileLoadTask`. Because the continuation is an action, `ContinueWith` returns a plain `Task`, so the field's type changes from `Task<string>?` to `Task?`. I need to check that no caller reads `.Result` from it. This also changes what happens when the read fails. Awaiting the continuation no longer rethrows the read's exception, since the continuation handles the `IsFaulted` case itself. That seems to be the intent, but callers that relied on the throw need a look. A test should await `_fileLoadTask` after loading a written file and confirm the fields hold the saved values. A second test should cover a missing file, where awaiting must complete without throwing.